When the current-fault list is rebuilt from the latest info, it is matched on the device's serial number. It should be matched on the device within the selected project. Rebuilt entries also lack their project link, so tapping a fault or filtering the list can misbehave afterwards.

In the else branch, the rebuild of listBangLoiHienTai walks lstInfoNow and keeps entries whose SN equals SN. It then adds an entry for each one whose Fault_Code is above zero. A serial number alone does not tie the row to the project and device the page is showing. The new BangMaLoi entries also never get their project set. The comment I'm adding says the tap handler and the filter read that field. So anything that depends on p.project probably sees nothing for rebuilt rows.

I'll match on IdProjectString == IdProject and IdDevice == IdDevice instead of SN. After either branch, I'll set project on every entry to Lissanluong.Find(x => x.IdProjectString == IdProject) before binding ItemsSource. If the project isn't in Lissanluong, Find returns null, so the tap and filter code still needs a look for a null guard. A test should check that only rows for the chosen project and device appear, and that each one carries that project.